In the Tab_DP1 screen, the keyboard shortcuts for shapes also fire while the user is typing into a text field. Pressing Delete to erase a character deletes the selected shape. Using the arrow keys to move the caret nudges the selected shape around. These shortcuts should respond only when no text input is being edited. Typing in any field, whether standard UI or TextMeshPro, must never change or remove shapes.

Right now `Update` polls `Input.GetKeyUp(KeyCode.Delete)` and calls `DeleteSelectedShape()`. It also polls `Input.GetKey` on the four arrow keys to move `_selectedShapeDp.transform.localPosition` by `shapesMoveRange`. Input is polled globally, so nothing knows whether an input field currently owns the keyboard. The fix is to work out once per frame whether the user is typing. I take `EventSystem.current.currentSelectedGameObject` and look for either a `TMP_InputField` or a legacy `InputField` on it. I treat it as typing only when that field's `isFocused` is true. Selection alone isn't enough, because a field can stay selected after it stops editing. Every Delete and arrow branch then checks this flag first.

I considered checking only TMP fields, but the screen may mix both kinds, so I handle both. `EventSystem.current` can be null and so can the selected object, so each lookup guards against that. The arrow pairs are up/down and right/left, chained with `else if`. Both halves of each pair need the flag, otherwise the down or left branch would still run while typing. There is other key handling between the Delete and arrow checks that I'm leaving as it is. The file probably needs `using UnityEngine.EventSystems`, `TMPro` and `UnityEngine.UI`, and I should confirm they are present. A test should focus a field and press Delete and each arrow key, then check that the selected shape stays put and still exists. With focus cleared, the same keys should act as before.